Mining no longer compiles: the experience lookup for ores (coal, sunstone, jade, ember, spark) breaks now that the block ids it matches on are not compile-time constants. Ores should still drop the same experience amounts, and every other block should drop none.

`Mining.XpFor` switches on `b.Id` and uses `Blocks.CoalOre`, `Blocks.SunstoneOre` and the other ores as constant patterns. Constant patterns need compile-time constants. The ids in `Blocks` are probably now static readonly values rather than `const`, so those arms are rejected. The matching code elsewhere already compares with `==` (for example `id == Blocks.Grass`), which works with either kind of id. I could turn this into an if/else chain or a dictionary keyed by id. I prefer to keep the switch expression and give each arm a `var id when id == ...` guard. That keeps the table readable, keeps the arm order, and keeps `_ => 0` as the fallback.

The ranges do not change: `r.Next(0, 3)`, `(2, 6)`, `(3, 8)`, `(2, 6)` and `(1, 6)`, each with an exclusive upper bound. Other places that use `Blocks` members as constant patterns or compare shapes probably need the same kind of fix, and I still need to check them. A test should confirm that each ore's experience falls inside its range over many seeded draws, and that a non-ore block always returns 0.